The SQLite package this runway tile cache depends on has moved to a newer API. Text columns and error strings now come back as raw UTF‑8 values rather than .NET strings, and blobs are read and bound through spans instead of array-plus-offset overloads. The cache's read, write and error-reporting paths no longer build against it. The cache needs to work on the new package with the same behaviour as before: ETags returned as strings, blob bytes placed at the same buffer positions, and SQLite errors reported with readable messages.

Today the cache reads the ETag with sqlite3_column_text and assigns the result straight to a string. It copies the blob with the sqlite3_column_blob overload that takes a destination array and offset, and wraps that call in CheckResult. It binds blobs with sqlite3_bind_blob(stmt, index, array, count). In CheckResult, it turns an error code into a message through sqlite3_errstr. In the new API, column_text and errstr return a UTF‑8 wrapper, column_blob returns a ReadOnlySpan<byte> and no status code, and bind_blob takes a ReadOnlySpan<byte>. None of the current calls compile against it.

For the text cases I append utf8_to_string(), which keeps etag a string and keeps the null-when-no-row behaviour, because the conversion only runs when success is true. CheckResult gets the same conversion, so the disk-full check and both exception types still receive a string. sqlite3_bind_text still accepts a string for icao and etag, so those calls stay as they are.

For reading blobs I copy the returned span into the destination with CopyTo and drop the CheckResult wrapper, since there is no longer a result code to check. In the array path the target is the caller's data array from offset 0, which matches the existing comment that the buffer must hold at least count bytes. The failure mode does change: a short buffer now makes Span.CopyTo throw instead of anything the old overload did. In the MemoryStream path I slice GetBuffer() at (int)data.Position. SetLength(Position + count + 1) runs first, so the slice is at least count + 1 long and the copy fits. The later SetLength and Seek leave the position and length just after the copied bytes. An empty or NULL blob gives an empty span, and copying that is harmless.

For binding I wrap the array in new ReadOnlySpan<byte>(data, 0, count) rather than passing the whole array. The whole array would bind every byte past count, and in the MemoryStream write path localData would lose its length limit. The span constructor throws if count exceeds the array length. The old overload might have read past the array or been rejected by the native layer, so a clear exception is acceptable. I could bind data.AsSpan(0, count) instead, but the explicit constructor reads closer to the old array-and-count call.

The same move is happening elsewhere. Another file's blob reads and writes switch to spans and its text and errstr values get converted too. The serializer changes to RuntimeTypeModel.Create and compresses with the K4os LZ4 codec, so the package upgrades go together. Any other caller of SQLitePCL.raw in the project probably needs the same treatment, and I still need to check for any.

Tests should do a write-then-read round trip for each read shape: the ETag check alone, the byte array, and the MemoryStream at a non-zero starting position. Each should confirm the ETag string, the expires value, the exact bytes at the exact offset, the final stream position and length, and that no bytes beyond count were stored. A lookup for a missing key should return false with a null ETag. A failing CheckResult should raise an exception whose message is the decoded SQLite error text, with disk-full still surfacing as IOException.